Several view-model members have misspelled names, such as the handler behind the restore-database command and a few command and listener properties. The typos make the code harder to read and search, and bindings can silently break. These members should use correct spellings across the view models.

In this view model, the constructor wires RestoreDbCommand to a private method named ResotreDb, which builds a ReportGenerator and a RecordHandler to do the restore. The behaviour is fine. Only the name is transposed, and it sits next to BackupDb, which makes the inconsistency obvious. Because the method is private and referenced only from the RelayCommand construction, I rename it to RestoreDb and update that one reference. No public surface changes here, and the command property name already matches.

The same cleanup runs through other view models. The public properties CorrelateSelectedLibraryCheckedCommmand and ChartCoordinatesCommmand lose their extra m, and RefreshItemsListerner becomes RefreshItemsListener. Those are public, so XAML bindings and callers referencing the old names still need a look, because a stale binding path fails quietly at runtime rather than at compile time. A build plus a quick check that the restore, chart and correlate commands still fire is the right verification.